The owner-drawn combo boxes and list boxes render each item into an off-screen bitmap, then free the bitmap and its Graphics by hand at the end of the draw method. If drawing throws partway through, those GDI objects leak. I want them released on every exit path, including early returns and exceptions.

In this OnDrawItem, a Bitmap of Width by ItemHeight and a Graphics from it are created. The item is painted into them and copied to e.Graphics with DrawImage. Only then are graphics.Dispose() and bitmap.Dispose() called, and base.OnDrawItem runs after that. Anything that throws between creation and those calls leaves two GDI handles to the finalizer. During a paint-heavy session that can exhaust handles. The sibling draw handlers follow the same pattern, and some of them also repeat the Dispose pair before an early return on an out-of-range index. That is easy to forget when adding another return.

I'll switch both locals to using declarations rather than try/finally blocks. That keeps the method flat, and disposal then happens in reverse order, Graphics first, when the method exits. That is later than today, after base.OnDrawItem, which is harmless. I'll apply the same change to the other owner-draw handlers, covering the LinearGradientBrush in one and an XGraphics in another. Their early-return Dispose calls then go away. A test should check that drawing many items keeps the GDI handle count flat.